When the device view model is built for a device that already has inputs or outputs, the boards created during that first sync never get the per-board setup that later boards get. Every board present at startup should be set up the same way as one added afterwards.

The constructor calls SyncIo for the existing _device.Inputs and _device.Outputs, and that fills _boards. Only after that does it attach BoardsChanged to _boards.CollectionChanged. Boards added later reach OnBoardAdded through that handler, so they are set up. The boards from the initial sync were added before any handler was attached, so OnBoardAdded never runs for them. That is the gap.

I could attach the handler before the initial SyncIo calls, but BoardsChanged may also do work that assumes a fully built view model, and that ordering would need checking. Keeping the order and then calling OnBoardAdded once for each board already in _boards is smaller and clearly covers exactly those boards. I'll add a comment explaining why the loop is there. The loop runs before _boardsView.MoveCurrentToFirst, as it must. A test should build the view model for a device with existing inputs and outputs and check that each board gets OnBoardAdded's effect exactly once, neither skipped nor doubled. It should also check that a board added afterwards still gets it.